Some names in this form's code say the wrong thing, and a comment has to explain them away. In the tile-sizing code, the variable that holds the number of rows is called `diff`. In the standby checkbox handler, `oldValue` actually holds the state the user has just requested, and a comment warns about this. The log text is held in `checkoutLogData`, which has nothing to do with checkout. There is also a stray double semicolon after a lambda. I want names that match what the values are, so the code reads correctly. Behaviour must not change at all.

The tile-size method computes a grid for the scenes in `ComparisonHelper.RoleCamerasScenes`. It takes floor(sqrt(count)) as the number of rows and rounds count divided by that up to get the columns. It then divides the panel width by the columns and the panel height by the rows, and subtracts twice `controlMarging` from each. The rows value is stored in `diff`. The comment above it has to say "diff is the number of rows", which is a clear sign the name is wrong. I will rename it to `rows` in the declaration, in both uses in the column formula and in the height division. The comment can then describe rows directly. I'll keep the worked example (5 scenes in a 522x415 panel giving 170 by 203) and the note that a zero count would divide by zero, because they still hold.

The standby handler reads `chkStandbyMode.Checked` into `oldValue`. By the time `CheckedChanged` fires, that property already holds the new value. So the variable is the requested state, not the old one, and the code carries a line saying so. Every later use reads as the requested state. On a refused password the checkbox is set back to `!oldValue`. On acceptance the caption is set to "Stand By Mode Is Active" when it is true, and the log text is chosen by it. Renaming it to `requestedStandby` makes all three read correctly, and the apologetic comment can go. I'll keep the comment that explains the value is already updated, because that is a real WinForms detail a reader might not expect.

`checkoutLogData` holds either "Enter to stand by mode" or "Exit from stand by mode" (translated). It is then copied into several `LogRow` fields. `logText` fits better. The fields it fills, `FileName`, `ComparisonRoleName`, `CamerasNumbersNames`, `CamerasScenesNumbersNames` and `ErrorShapesNumbersNames`, stay exactly as they are. `ComparisonResult` stays empty, `ComparisonCount` stays 0 and `GenerateBy` stays `LogGeneratedBy.UI`.

I could also fix the `controlMarging` spelling or the `EndComparsion` name nearby. `EndComparsion` lives on `ComparisonHelper`, and renaming it would touch other files, so I'll leave both alone to keep this change local. The `}); ;` after the lambda that calls `Application.DoEvents()` is just an empty statement. I'll drop the extra semicolon as part of the same tidy-up.

All the new names are local variables, so nothing outside these methods can refer to them. I still want to search the file for any other mention of `diff`, `oldValue` or `checkoutLogData` in comments, so that no stale text is left behind. The ordering in the handler must stay the same. The handler detaches itself, reverts the checkbox and reattaches on a refused password. The log entry is still written before the device is told. Only the identifiers change.

Since behaviour is meant to be identical, a test should pin down existing results rather than anything new. For tile sizing, 5 scenes in a 522x415 panel with margin 2 should still give 170 by 203. A perfect square such as 4 should give a 2x2 grid. For standby, a refused password should leave `Checked` at its previous value without prompting twice. An accepted switch-on should set the "Stand By Mode Is Active" caption and log "Enter to stand by mode" in every text field except `ComparisonResult`. Switching off should restore "Stand By Mode" and log the exit text.